Retry timing for failed webhook deliveries has no test. The delay should start at a configured base, double with each later attempt, and stop growing at a configured maximum. It needs pinning down so a change to the backoff can't quietly break endpoints or hammer them.

The only file changing is the webhook tests, which currently cover delivery and subscription host validation. I'm assuming WebhookDispatchOrchestrator exposes a static RetryDelay(attempt, settings), and that WebhookSettings carries BaseDelaySeconds and MaxDelayMinutes. I should confirm both before relying on them. The behaviour I want to lock in is doubling from the base, so the delay is the base times two to the power of (attempt minus one), capped at the maximum. Testing the pure function directly is much cheaper than driving real failed deliveries through the orchestrator and measuring when the next attempt is scheduled.

With a base of 30 seconds and a cap of 60 minutes, three points cover the curve. Attempt 1 must give exactly 30 seconds, which catches an off-by-one in the exponent. Attempt 3 must give 120 seconds, showing the doubling. Attempt 12 must clamp to 60 minutes. That last case also probably guards against the value overflowing before it is capped.